Three checks in the order-handling data layer misbehave. Self-pickup orders (OrderType 2) are always blocked from manual rejection and transfer, even when the KS_IsOwnPickAllowManualRejection option is set to "1" to allow it. The refund check that blocks sorting builds SQL with unbalanced parentheses, so that query cannot run. The duplicate check that looks for other orders linked to a retail order reports errors against those other orders instead of the order being checked, so it almost never flags anything. All three should behave as their comments and options intend.

In CheckPickedUp I read KS_IsOwnPickAllowManualRejection into IsOwnPickAllowManualRejection on every call, but the loop never uses it. Every row whose OrderType converts to exactly "2" gets an error row, whatever the option says, and the comment above even admits this. The fix is to skip the rejection when the flag is true, so OrderType 2 rows are only blocked when the option is not "1". Other order types stay as they are. The comment needs to be rewritten so it states the real rule. A test should cover an OrderType 2 row with the option unset or "0", which must still be rejected, and with the option "1", which must pass. It should also check that a non-2 OrderType is never touched.

For the refund query I count the parentheses across the two appended lines. The first line opens the outer group after AND and then the "or (" group. The second line opens and closes NOT EXISTS and its inner Data test, then closes one more group. That leaves the outer AND group open, and nothing is appended before the command is built, so the statement is malformed. Adding one closing parenthesis balances it. The logic stays the same: SUCCESS always blocks, and WAIT_SELLER_AGREE blocks unless the customer option is '1' or 'TRUE'. A test should run the query against a database with rows in each refund state.

The duplicate check is the subtle one. The query returns RetailOrderIDs that belong to other orders, and the loop then selects dtPassData rows that match those other IDs. Those orders are usually not in the batch being passed, so the checked order slips through. I'll filter dtPassData by the retailOrderID under check instead, so finding any conflicting ID rejects the checked order, and update the comment to match. I considered replacing the loop with a simple "if any rows, reject" test. But keeping the loop is the smaller change, and its body may use the found row's data for the error message, so that needs a look.

There is an edge case with the loop. Each iteration now selects the same rows, so several conflicting IDs could add several error rows for one order, unless the body removes the row from dtPassData. I need to check the body for that. The filter also still inserts the ID into a quoted expression, so an apostrophe in an ID would break the Select. That behaviour is unchanged. A test should put the checked order in dtPassData with one and then two conflicts, and confirm it is rejected and how many error rows it gets.